When I copy a layer from a smaller canvas and paste it into a larger one, drawing on the pasted layer breaks. A pen stroke outside the area the original pixels covered is lost or ends up in the wrong place. A pasted layer should behave like any other layer on the target canvas, with drawing working anywhere on it.

In LayerCopyObject, a pasted pixel layer gets a texture sized to the source's PixelsSize whenever it has pixels, and that texture is stored at source.Location. A canvas-sized GLTexture8 is used only when there are no pixels. The paper then holds a texture that can be smaller than the canvas and offset from the origin. The commands that write to a layer base probably assume a canvas-sized texture at Point.Empty, so a stroke beyond the source's extent, such as at x=20 on a 24-wide canvas after copying from a 16-wide one, fails.

My plan is to always allocate a canvas-sized texture. When there are pixels, I build the remapped pixel texture as before, dispose it afterward, and copy it in at source.Location using SaveTarget, SetTarget8, CopyTexture8To8 and RestoreTarget. Anything past the canvas gets clipped. I'd rather do this than teach every write command about offset bases. The regression test should paste a layer from a 16-wide canvas onto a 24×8 board, click at (20,2), and assert that both the original pixel and the new dot appear.